The installer code has leftovers that make it harder to read: unused locals that are created and never touched, and names that say nothing about their job, such as `strCmp41` for the optional company part of the system-settings URL. I want these tidied so the intent is clear at a glance. Behaviour must stay exactly as it is today, including the URL that opens for system settings.

In the method that lists IIS sites, an `ArrayList al` is created right after the `ServerManager` and is probably never used afterwards, so it can go. I should confirm nothing later in the method refers to `al`. In the handler that opens system settings, `strCmp41` starts empty. It becomes "&ft=" plus `BaseForm.Company` only when `ConnectionStringWEBTID.UseCompanyReg()` is true and a company has been chosen. If no company has been chosen, the method focuses `cbCompany` and returns early. The value is then spliced into the `default.aspx?md=si...&pw=` URL. Renaming it `strCompanyArg` states what it holds, and none of that logic changes.

I'm keeping this a pure rename and removal, not restructuring the URL building. The same style of cleanup runs across sibling files, for example `c`/`b` becoming `bUseCompanyReg` and the ODBC flags getting `b` prefixes. It should stay consistent and easy to review. Each rename must cover every use in its scope, or the build breaks. There is no behaviour to test beyond that. A quick check that the URL still has no `ft` part without a company register, and `&ft=<company>` with one, is enough.